The visibility toggle cell (`ImageToggleCell`) no longer builds. Its three static icons (visible, hidden, varies) are created by passing a named argument to `ImageResources.CreateEtoIcon` that no longer matches that method's parameter name. The cell should compile again and keep showing the same 24×24 SVG icons. The icons should still not be altered for dark mode.

`CheckedImage`, `UnCheckedImage` and `HalfCheckedImage` are static properties. Each loads an embedded SVG from the assembly that holds `ImageToggleButton` at 24×24, and passes `darkModeInvert: false`. The parameter on `CreateEtoIcon` that controls dark-mode handling is now called `adjustForDarkMode`, so the named argument no longer binds and the file fails to compile.

Other files in the same sweep are dropping stale `using` directives and fully qualifying `Assets.Rhino.Eto.Icons`. The smallest fix here is to rename the named argument to `adjustForDarkMode` and keep the value `false`. Passing the value positionally would also compile, but a bare `false` in a long argument list is unreadable and easier to misplace if the signature changes again, so I keep it named.

The resource names, the assembly lookup and the size all stay as they are. Other callers of `CreateEtoIcon` probably still use the old name and need the same rename; a project-wide search for `darkModeInvert` should find them. I should also confirm that `adjustForDarkMode: false` means the same thing `darkModeInvert: false` did, so the toggle icons keep rendering unmodified in dark mode.

A test only needs to check that the three images load as non-null from their resources. Beyond that, building successfully is the real check.